The new-tag-name dialog in the style area refers to its empty-name and invalid-name messages through a bare `Resources` name. That name does not reliably mean the project's localized string resources, so the dialog's validation messages are fragile. It should always show the correct localized texts.

The OK handler in this dialog does two checks. If `xNewTagTextBox.Text` is empty, it shows `MsgBox_Name_Null` through `MessageBoxDeliverer.GeneralInformation` and returns, keeping the dialog open. If the text starts with a half-width or full-width space, it shows `MsgBox_Name_Invalid` and returns. Otherwise it stores the text in `_newTagName`. The messages are read as `Resources.X`. Inside a WPF element class, `Resources` can bind to the inherited `Resources` dictionary property or to another type named `Resources` brought in by a using, rather than to the generated settings-resources class. The style save-as dialog is being cleaned up the same way, and some of its usings are being dropped, so this is probably part of the same name clash.

I will qualify both lookups as `Properties.Resources`. That resolves through the enclosing `Ralleria.VOCALOID.VOCALOID5` namespace whatever this file imports, and it needs no alias or new using. Validation behaviour stays exactly the same. A test should confirm that an empty name and a name with a leading space of either kind each show the matching localized message and leave the dialog open. It should also confirm that a trailing space is still accepted. The other `StyleDiv` dialogs still need a check for the same bare name.